Code that reads config rows is littered with explicit casts. CopyId and VehicleId are cast to int before comparing, and ratios such as MoneyMultiRatio and ConsumeFuelRatio are cast to float before returning. The config item fields are meant to be read directly in the types callers use, so these casts add noise at every lookup. The config readers should become simpler, with the same results as today.

Today CopyData compares `(int)item.CopyId` against `m_copyId` and `copyId` inside the `Query` predicates, and `(int)tmpItem.VehicleId` against `vehicleId`. It returns `(float)m_copyItem.MoneyMultiRatio` and `(float)item.ConsumeFuelRatio`. Once the config item fields are exposed as int and float, those casts are redundant, and I can compare and return the fields directly. The fallbacks stay as they are: a multiplier of 1 when there is no copy row, and a fuel ratio of 0 when there is no row for the stage and vehicle pair. The null checks in front of them stay too.

I am dropping the casts rather than wrapping them in helper accessors, because the cleaner approach is for the field types to match how they are used. That compiles and keeps today's results if the config item classes really declare CopyId, VehicleId, MoneyMultiRatio and ConsumeFuelRatio as int and float. I still need to check those definitions. If any field is wider, for example a long or a double, removing the cast would either fail to build or quietly change a comparison. Other callers need the same cleanup: RecordController's cityId, times and CopyId uses, GarageBottomController's VehicleId and Money, and probably more elsewhere. A test should confirm that copy lookup by id, the money multiplier, and the fuel ratio return the same values as before, including the 1 and 0 fallbacks.